Hosting the expression autocompleter helper for a plain expression field, such as a field on a system text editor page, takes too much ceremony. Callers must pass a null app bar, an expression flag, and lock options they never use. Setting up such a field should take just the designer control and the text box.

Today the helper has one constructor, which takes the designer control, the text control, an ElledorAppBar to lock, and an isExpression flag. Start requires buildType, showLock and a message. Every caller that only wants autocomplete on an expression box, such as the image editor's expression field, repeats the same call: new helper with null and true, then Start with false and no message. New editor pages that host expression fields, like the summary page, would copy that boilerplate again.

I'll add a two-argument constructor that chains to the full one with a null app bar and isExpression true. I'll also give Start defaults of showLock false and message null. This is less work than adding a separate overload, and existing callers that pass all the arguments still compile unchanged. The image editor call now passes null explicitly, so it's consistent either way. The full constructor stays for callers that do lock an app bar. A test should check that the short constructor behaves exactly like the explicit null/true form, and that Start with only a build type does not lock the designer.